A translation-alternative groupbox only forwards selection changes to listeners after a pending selection has been applied to it, and every application attaches the relay handler again. Boxes should forward user changes from the moment they are created, and each change should be passed on only once.

Right now a `GroupboxTranslationAlternative` is created in `Add` without any subscription. `GroupboxTranslationAlternative_SelectedIndexChanged` gets attached only inside the block that applies a pending selection, right after `grp.SelectItem(translation.Text)`. That causes two problems. A box that never receives a pending selection never relays the user's choices. A box that receives several gets one more `+=` each time, so a single user change fires the relay handler once per earlier application.

I'll subscribe once in `Add`, where the box is built. In the apply block I'll detach the handler with `-=` before `SelectItem` and reattach it afterwards. That keeps the current rule that the applied selection itself is not passed on to listeners. Since `-=` does nothing when the handler isn't attached, the balance stays correct either way, and the comments need updating to match. A test should check three things: a fresh box relays a user change, applying a selection raises nothing, and after two applications one change relays exactly once.